The packet read and write code in the Net layer is full of casts that do nothing: values are cast to the type they already have, enum-like constants are wrapped in int casts, and narrow reads are cast up to int before an int assignment. The noise makes the code hard to read, and it hides the casts that really narrow a value on the wire. Please remove the redundant casts in the season match handlers and the related Net files. The bytes each packet sends and reads must stay exactly the same.

The season match code serializes match results, batter and pitcher records and award info through PacketWriter.Serialize, and it reads responses, including staff data, through PacketRead. Many calls carry casts that look like leftovers: (int) on homePitcherUID, awayPitcherUID, batter.uniqueID, pitcher.uniqueID and awardInfo.playerID, (int) on userWinLose before ApplyMission, (int) on the results of ReadByte and ReadUInt16 before storing them in int locals, (int) on a byte count passed to a List constructor, a double (byte)(int) on awardInfo.type, and a (byte)0 literal in a comparison. I want to strip the ones that change nothing and leave every real narrowing cast alone.

The main risk is that Serialize is overloaded by static type, so the cast chooses what goes on the wire. Dropping (int) from homePitcherUID is harmless only if that field is already declared int. If it were uint or long, a different overload would run and the packet would change size. So before removing each cast on a Serialize argument, I need to check the declared type of homePitcherUID, awayPitcherUID, uniqueID on BatterRecord and PitcherRecord, and playerID on PlayerAwardInfo. The same check applies to userWinLose and the ApplyMission parameter. Casts that narrow on purpose stay: the (ushort) on homeScore and awayScore, the (byte) on ranking and on the ConvertToSeasonTeamID result, and the (byte) on awardInfo.type. The comment saying values above 65535 are truncated by the cast also stays, because that cast is still there.

The reads are simple. A byte or ushort widens to int without any change in value, so record, max and current hold what they held before, and List<T>(count) with a byte count is the same call. Comparing result to 0 rather than (byte)0 gives the same answer.

StaffStat needs more thought. Writing new int[StaffStat.Max] and comparing s to StaffStat.CheeringMotion only compiles if StaffStat.Max and StaffStat.CheeringMotion are int constants and not enum members, so StaffStat is probably a static class of ints. I'll confirm that before relying on it. The loop has to behave the same either way: addStat has StaffStat.Max slots, the CheeringMotion slot is skipped and stays 0, and one byte is read for every other slot. The turn-versus staff reader follows the same pattern but skips None instead, and it gets the same treatment. Likewise, (byte)(int)awardInfo.type collapsing to (byte)awardInfo.type must still yield one byte holding the same value, whether type is an enum or an int.

The sibling Net files need the same pass. The versus, season and turn-versus handlers wrap error codes as new Result((int)code), and the casts can go only if Result has a constructor that takes those byte or ushort codes in a way that gives the same value. The no-keeper path builds new Result((ushort)0, (ushort)1001), and without the casts the literals must still bind to the same overload, which I have to verify. Writing pitcherStamina, batterIndex and situationCount with no (byte) assumes those fields are already bytes. If they are, the nearby comment about truncating stamina and batter index to a byte becomes wrong and should say they are sent as bytes, while playInningScore keeps its (ushort).

For testing, the thing to pin down is byte-for-byte identity. I'd serialize a fixed match result, a list of batter and pitcher records and a set of award entries with both the old and the new code, and assert that the buffers are equal. On the read side I'd feed the same recorded staff and streak payloads through both versions and compare the parsed objects, including that the skipped CheeringMotion and None slots stay 0 and that the reader's position ends in the same place.